The pool request class for stored programs does not build as it stands. Its alias for the stored-program result type points at the protocol namespace, and its Obsolete and Serializable attributes are written in a form that can bind to the wrong "System". The class should compile and keep its current behaviour and attributes.

The file aliases CLornetroSpgmResult to com.lornetro.x3.comm.protocol.CLornetroSpgmResult. The type the pool code needs appears to sit in com.lornetro.x3.comm.client.lornetro, so I retarget the alias there. Because it is an alias, no other line in the class has to change. I still need to check that nothing else in the pool package imports the old protocol name. The deprecated CPoolRequestSpgm constructor and the nested ETypeCtx enum use the bare [System.Obsolete] and [System.Serializable]. Inside the deep com.lornetro namespace chain, a "System" defined closer in would probably be found before the framework one. Writing global::System.Obsolete and global::System.Serializable makes the lookup exact. This matches the global::System.Serializable form used on CLornetroConfig.

I could add a top-level using System instead, but that can be shadowed the same way. The global:: qualifier cannot be. A compile check is the real test. Beyond that, the test should pin down that ETypeCtx still serializes and that the old constructor still carries the obsolete marker.